The vehicle physics file no longer builds against the current engine. The active 3D map is no longer reached through the player object, the player's control pad is now a plain number, and the sand spray effect now needs to know where in the world to emit. The vehicle code should compile again and keep its terrain-following and sand-spray behaviour.

Right now the vehicle asks its player object, m_PlayerBase, for GetCurrentMap3D() whenever it samples terrain height, both for the old and the new position. The other avatar code is moving those same calls over to the shared Base_Items.GetCurrentMap3D(), so the map is probably treated as global state now. I'll route both height samples through Base_Items the same way, rather than keep a per-player forwarder that would only hide the change. The WATER_3D using directive should go as well; nothing here seems to need it any more, though I still need to check whether that namespace exists at all. m_PlayerBase.m_ControllPad is now an int, so the local that reads it at the end of the update has to be an int too. It is never used after that, so nothing else depends on its type.

The sand effect is the one real behavioural point. Today Sand.AddExtra gets only SandOff2, the offset rotated by CarRotation. It now also takes a world position, and I'll pass m_Suspension[0].GetWorldPosition() so the spray starts at that suspension point with the same rotated offset. The null check on Sand stays as it is. A test should check that the terrain height still snaps the car against the map Base_Items returns. It should also check that sand particles appear near that suspension point when the spray path runs.